The XML doc comment on Launch has a first line that runs much longer than the lines around it. That makes it awkward to read and out of step with the file's formatting. It should wrap evenly while saying exactly the same thing about Unity's launch order.

The summary on Launch describes Unity's launch order. First the player settings' identifier is set, then the BeforeSceneLoad initializers run, then the first scene loads and its root App object (from Resources "App", as AutoLoadSingleton<App>.Create does) wakes. After that come the AfterSceneLoad initializers, and no frame has run yet. The content is right, but the opening line is far wider than the other two. The break falls mid-sentence and leaves ragged lengths, so the comment reads poorly in an editor and in review.

I plan to rewrap the three lines so they are roughly equal in width. The words, the escaped &lt;App&gt; entities and the sentence order all stay exactly as they are. The indentation and the /// prefix stay the same too. I will not rephrase or add detail, because the goal is only layout. Doc comment whitespace does not change generated documentation, so nothing else needs updating and there is no behaviour to test.